The fire mission script is hard to maintain because several shared fields have long hex-like names that say nothing about their purpose. These include the flag that stops the scene fire from being lit twice, the string that holds the spoken unit phrase, and the two keys that answer a dispatch call. The same fields appear across several source files, so every edit means working out again what each one holds. These fields should have names that describe their role, and the mission should behave exactly as it does today.

In this file, the tick code compares the player's position with a fixed point. The first time the player comes within 40 units, it sets a boolean field and then lights objects near the centre. Because that flag is checked on every tick, the block runs only once. Further down, the intro path and the key handler build a phrase by selecting on two integer fields and read the text from a string table. The phrase goes into a string field, a fixed suffix is appended, and the result is passed to TTS_call.SpeakAsync. The key handler compares e.Key with two key fields. The first branch cancels queued speech, speaks, sets the rate to -2 and calls c202ef00ae8ef1d5e5dd3c831277175e2. The second branch does the same with a different suffix and then unsubscribes the tick handlers. The intro sets the rate to -3.

The problem is readability. The flag is called cc76842652505d017b2325055878cc22f, the phrase field is c1a2301d5d267d95f12d85729a87a4bf9, and the keys are c82f34651f4a3b8f3950094f9670e5b91 and c45346b8a60cede71e16f5b4fd4a22bca. A reader has to trace every assignment to learn what each one holds. The comments already explain the meaning, which shows the names carry none of it. I am renaming them to match their roles. The flag becomes sceneFireStarted, because it records that the fire setup near the target has run. The phrase becomes unitPhrase, the leading fragment of what the dispatcher says. The keys become firstCallKey and secondCallKey. I am keeping those two neutral on purpose. In this file the second key declines and stops the ticks, but elsewhere the first key is also used to abort or to switch to a return leg, so "accept" and "decline" would be wrong in some places.

These fields are shared with other files in the same namespace, probably as parts of one partial class. The rename therefore has to happen everywhere together. That includes the arrival and cancel handlers that reuse the two keys and the phrase, the OnTick gate that reads the flag, and the constructors that fill the phrase with plain literals. In the same pass I am also giving clear names to the fire-stage flag, the handle returned by START_ENTITY_FIRE, and the follow-up route blip. The field declarations and any code that loads the key settings also need a look. A stale reference would stop the build, which is a useful check in itself.

I am deliberately leaving the two selector fields and the string-table accessor alone for now. The selectors drive the triple-nested conditionals that are repeated in each branch. Renaming them belongs with any later effort to merge those duplicated selections, and that would be a behavioural refactor, not a pure rename. Keeping this pass to names alone keeps the review mechanical.

There are a few edge cases. I need to confirm that nothing refers to the old field names as strings, such as reflection, a settings file keyed by field name, or serialization. If something does, those places must move as well or keep the old names. I also need to check that no local variable or parameter in any of the touched methods already uses the new names, because that would shadow the field and silently change which value is read or written.

A test should confirm that nothing changed in behaviour. The project must build with no leftover references. The fire setup must still run only once after the player comes within 40 units. Each key must still cancel speech, then speak the same phrase and suffix at rate -2, while the intro keeps rate -3. The second key must still unsubscribe the tick handlers before its final call.